The barcode report fills its date slot from field 16 and formats that value as a purchase date. The value that should appear in that slot is the drive's fail date, which is field 10 of the barcode. Make the report read the fail date from the correct field and show it as MM/dd/yyyy, so that users see the right date for each drive.

Right now the code splits the barcode into strBC and tests whether strBC[16] is empty. If it is not, the code parses the first eight characters of strBC[16] as yyyy, MM and dd, builds a DateTime and adds it to the barcode list formatted as MM/dd/yyyy under a "Purchase Date" label. If it is empty, the empty string is added instead. The fields around this slot are Interface from strBC[13], LBA from strBC[9], purchase country, RPM from strBC[11] and capacity from strBC[215]. That ordering points to field 10 as the fail date, stored as yyyyMMdd followed by a trailing "T".

The fix is to use strBC[10] in all three places: the emptiness check, the substring parse and the fallback add. I also correct the comments and labels. The Substring(0, 4), Substring(4, 2) and Substring(6, 2) slicing already ignores the trailing "T", so the existing parse works as is. I keep the local name dtPurchase so the change stays small. A fail date shorter than eight characters or containing non-digits would still throw, just as a bad purchase date would have before.

A test should check that "20090623T" in field 10 produces 06/23/2009 in the invariant culture. It should also check that an empty field 10 adds an empty entry, and that whatever is in field 16 no longer affects this slot. Any header or column label downstream that still says "Purchase Date" probably needs a look too.